If anything throws while an invoice is being exported to the selected target database, the database switch started by BeginEdit is never ended. The target database stays selected. The failure should always undo the switch before the exception propagates, so later work never runs against the wrong database.

Right now each invoice iteration calls QuasazoDataBaseSwitching.Instance.BeginEdit(DataBaseInfoSelected). It then does a long stretch of work and calls EndEdit(false) at the normal end. The comment says every early exit must call EndEdit(false) before continue. That covers only the planned exits. An exception anywhere in between skips EndEdit entirely. One possible source is userExport being null, since the code uses userExport.ID without a null check. After such an exception the switch stays active and the target database is still selected for whatever comes next.

I'll wrap the body after BeginEdit in a try with a catch that calls EndEdit(false) and rethrows. I'm not using a finally, because the existing early-exit continues already call EndEdit themselves, and a finally would end the switch twice on those paths. Leaving the normal-path EndEdit after the block keeps the success path unchanged. A test should force an exception mid-export, for example a target with no non-systemic user, and check that the database selection is restored and the exception still surfaces.